The parameter helper's First calls are written against the raw IParameterItf.enumParamAttributes values, such as PARAM_ATT_INPUT, PARAM_ATT_OUTPUT and PARAM_ATT_ENABLED. The data-model call sites should use the named filter set for input, output and enabled parameters, so filtering is expressed one consistent way. The parameters returned must stay the same.

Right now the DataModel code passes unmanaged attribute enum values straight into helper.First. In the locked block it takes the first input parameter as X, the next one as Y, and restarts iteration on outputs for Z. The design-point header loop walks the enabled parameters in the unmanaged set's order, and that order defines the column order. I am moving these call sites to FilterSet.PARAMS_INPUT, PARAMS_OUTPUT and PARAMS_ENABLED. The helper is probably changing to accept a FilterSet, so any caller still on the raw enum will probably fail to compile, and I need to search the rest of the project for them.

The important point is that behaviour must not change. Each FilterSet value has to select exactly what its old attribute selected. Next() still has to continue the iteration that First started, and the lock still has to keep the First/Next/First sequence atomic. Tests should check two things: input/input/output selection with fewer than two inputs, where Y comes back null, and that enabled-parameter iteration order, and so the header column order, is unchanged.